When a tune is saved as VGM, the loop start and loop length passed to the writer are dropped. The file has no loop in its header, so a player or our own loader sees it as a one-shot track even when the capture found where it repeats. The writer should record the loop in the standard header fields when a loop longer than zero is given. The loop offset should point exactly at the stream position of the loop's start sample, even if that falls inside a long wait. Loading the file back should then report the same loop.

Right now `VgmWriter.Write` accepts `loopStartSeconds` and `loopSeconds` and never uses them. For each event it writes a 0x61 wait for the gap since the previous event, splitting it into chunks of at most 65535 samples. Then it writes the register command and finally 0x66. The 256-byte header gets the version, the total samples (from the argument, then the file's total, then the last event time), the data offset, and the AY clock. Nothing goes into the loop fields at 0x1C and 0x20, so a captured loop is lost.

The loop offset must be a byte position in the stream, and the loop start is a sample time. That time usually falls in the middle of a wait, not on an event. Snapping to the next event would shift the loop and change its length. So I'll pull the wait-writing loop out into a local helper that waits until a given sample. A second helper, run before each event, finishes the wait up to the loop's start sample once that sample is reached or passed, then records the stream position. The rest of the wait continues from there. Recording happens only once, and only when a start is given and `loopSeconds > 0`. If the loop starts after the last event, a final call with `long.MaxValue` before 0x66 still places the mark. A loop starting exactly on an event's sample is marked before that event's writes, so those writes fall inside the loop. A start of zero marks the first byte of the body.

The header value at 0x1C is relative to its own field, the same way 0x34 is for the data offset. It becomes 256 plus the body offset minus 0x1C. The value at 0x20 is `loopSeconds` times 44100, rounded. When no loop is given, both fields stay zero, which the format reads as "no loop".

The reader has to match. `VgmFile` parsing should read 0x1C, treat zero as no loop, and take the loop sample as the stream time reached when the parser gets to that byte. It takes the loop duration from 0x20. A test should write a tune with a loop whose start falls mid-wait and load it back. The loaded loop start should match the requested sample and the duration should match. The capture command test can then check that the loop it found survives to disk, for example that `HasLoop` is set and `LoopSeconds` is 4.8.